The end-to-end tests for the home sections and the category list check that screens open, but not what a product card shows. The missing checks are each card's sales unit, the "Top-Rated" badge (on a rated product only) and a per-pound item's own unit price. Without them, the app's rendering of these details could regress unnoticed. Add these assertions to the existing tests.

Today the home-section test takes the printed screens and asserts that the module's subtitle label appears on the first screen. It also asserts that the product list activity and HomeSectionPage appear on the second. Nothing looks inside an individual card. The cards sit one after another in a single dump, so I need a way to isolate one product's card. I'll start at the shown marker for that product id and cut at the next "control AnimationButtonControl", which probably ends each card. Then I can assert the gala apple card carries "SalesUnitDesc Label" with the catalog's PackageDescription for that product, rather than a hard-coded string, and shows the "Top-Rated" label. The sourdough card must not show that label. This pins the badge to rated products, not all cards.

In the category walkthrough, screens[3] is the category's product list. Here I want the whole chicken's per-pound pricing, "UnitPrice Label ($9.96/about 4 lb each)". The "($" prefix is the app's own formatting, not the server's, so the comment should say so. One risk is the card slicing: if the shown marker is missing, IndexOf returns -1 and Substring throws, which fails loudly enough. If a card layout lacks the button control, the slice runs to the end of the screen, which could let the negative badge check see a later card. I'll keep that in mind if it flakes.